Creating a table on a current MariaDB or MySQL server fails whenever a storage engine is given, because the generated statement uses an engine clause those servers reject. Separately, switching the active connection to an existing cursor reports failure even when the switch works. Both should behave correctly so the class can be used and tested against a real server.

In CreateTable the statement is built with "TYPE = " followed by the engine name. The TYPE keyword for table options has long been replaced by ENGINE, and current servers refuse it, so any call that passes an engine such as InnoDB fails outright. Simply dropping the engine clause is not a fix, because callers ask for a specific engine. Writing "ENGINE = " keeps the same behaviour and is accepted by MySQL and MariaDB alike. The charset, collation and row format parts stay as they are, and an empty engine still adds nothing.

The function near the top that sets MyConnection from MyConnections.Item(MyCursor), then MyActiveConnection and MyCurrentCursor, is declared As Boolean but never assigns a result. In VB a Boolean function that falls off its end returns False, so callers see failure even after a successful switch. Returning True at the end fixes that. Whether earlier paths in that function return False correctly still needs a look. A test should create a table with InnoDB and a collation, add fields and check that they exist. It should also check that switching to a valid cursor returns True.